Asteroids that drift off the left edge of the screen still drop coins, as if the player had destroyed them. Only asteroids the player actually destroys should drop coins. The coin count should also always stay within the intended one to four.

`Update` calls `destroyMe(false)` when an asteroid passes `Config.vBottomLeft.x`, and the comment there admits the result: `destroyMe` ignores `isCount` and always calls `ScoreManager.getInstance().showCoins`. The fix is to check that flag before showing coins. Callers using the default `true` keep dropping coins, and the asteroid is destroyed either way. `destroyMe` is virtual, so any overrides probably need a look to confirm they honour the flag too.

The count comes from casting `Random.Range(1f, 5f)` to int. The float overload can return its max, so a rare 5 could slip past the intended 1 to 4. The int overload `Random.Range(1, 5)` excludes its max, which is exactly what the comment wants. The same float-and-cast pattern picks asteroid prefab indices, and there a max result would index past `asteroidPrefabs`. I'm switching those spawn calls to the int overload and fixing the comment that claims the float version is bounded. Tests should check that an asteroid leaving the left edge spawns no coins, and that a normal destroy shows between one and four.